The law case screen can crash in two places. The first is when the law case load call fails or returns nothing. The second is when the judges pop-up is opened before a court site or court type has been picked. When a service call fails, the real error message should be shown. A missing selection should be treated like an unset id, so the pop-up still opens.

In the completed handler for the law case load, the code goes straight to e.Result.FirstOrDefault and hands that to Tools.IsErrorEntity. If the service call fails, e.Error is set, and reading e.Result in a Silverlight async completion probably throws as well. If the result is null, FirstOrDefault throws an ArgumentNullException. In both cases the user gets an unhandled exception instead of the message path that already exists. The fix checks e.Error first and uses its Message as the error text, so the existing "not CONTINUE" branch shows it and leaves the grid untouched. A null result maps to "CONTINUE". An empty list already yields null from FirstOrDefault, and I assume IsErrorEntity copes with that, but that still needs a check.

The judges button casts cmbLawComIdCourtSite.SelectedItem and cmbLawComIdCourtType.SelectedItem to ListOfCombo and reads Id. With no selection that is a NullReferenceException. The code already uses Nvl(decimal.Zero) to turn a null Id into zero, so a null SelectedItem should also give zero, rather than blocking the pop-up. Tests should cover a faulted load call, a null result, and opening the pop-up with either combo empty. In that last case pgJudgesData should receive zero.